When a test asks for a touch point on an object without naming a left or right region, the search can settle on a spot close to the object's edge. Touches there are fragile and can read as aimed at a neighbour or a border. Plain touches should land well inside the object's middle half, as the left and right quarter requests already stay inside their quarter.

TouchPoint walks a 9 by 9 grid of candidate points around a centre x0 and the object's centre height. It returns the first point that is on screen and where HitAt reports this same object. The horizontal step is the integer part (i + 1) / 2, which reaches at most 4, times hw, divided by 5 when no region is given or by 20 when one is. With no region the offsets can reach 4/5 of hw. Taking hw as probably the half-width, that is most of the way to the edge, well outside the middle half the summary should promise. With a region they reach only 4/20 of hw around the quarter's centre.

I only change the no-region divisor from 5 to 10. That caps the spread at 4/10 of hw, inside the middle half, and keeps the same nine-column search order. The region divisor of 20 and the vertical spread of hh / 5 stay as they are. I also update the summary to mention the middle half. The trade-off is that an object whose whole middle is covered now reports covered rather than falling back to a hit near its edge. A test should check that an unregioned touch lands within the middle half of a partly covered object.